The professional track's track operations do not work. Adding a media track, adding an audio track, deleting empty tracks, deleting a selected track, and locking or unlocking a track all throw NotImplementedException when called. A new project cannot even get its two base tracks, so nothing else on the professional timeline can be used. Each of these operations should change the timeline as one undoable step and tell the track view what changed through the caller's notify callback. An operation that would change nothing should produce no command, so nothing empty lands on the undo history.

Right now the five track entry points in TrackOper (AddMediaTrack, AddAudioTrack, DeleteEmptyTrack, DeleteSelectedTrack, LockTrack) are stubs that throw NotImplementedException. Each returns BaseCommand and takes a notify callback of type Func<ProfessionalTrackEventEntity, Task>. The rest of the class builds older TrackOper commands such as TrackDeleteEmptyCommand. These five belong to the professional track, which has its own timeline logic, so I don't want to force them into the older command types.

The pattern I want is the one taking shape on the clip side. There, methods like MaterialAddFromMaterial and BatchSplit create a TimelineCommand from OperationFlow.ProfessionalTrack.Project with a lambda that runs ProClipLogic against the timeline. They pass the notify callback and, where needed, a seek frame, then call OrNull(). TimelineCommand is a TimelineEdit. OrNull() returns the command only when Changes() is true, otherwise null. AfterExecuteCmd notifies the view: select changes, timeline changed, total length, and a seek-frame update when a frame is given. Using it here keeps one route for all professional timeline edits and their view notifications. I'll alias the professional TrackLogic as ProTrackLogic, because the older SelneTro.ProjectService.TrackOper.Logic.Track namespace is already imported and the names would clash.

So each method becomes a TimelineCommand whose lambda builds new ProTrackLogic(t) and calls AddTrack(type), DeleteEmptyTracks(trackIds), DeleteTrack(trackId) or Lock(trackId, isLocked). The two add methods share a private AddTrack helper that takes ProTrackType.Media or ProTrackType.Audio. LockTrack passes currentFrameIndex as the seek frame so the current frame is shown again after locking. The other methods pass no frame. The return type changes from BaseCommand to IExecuteCommand, since a null result is now a normal outcome. That means callers have to be checked. The controller probably pushes these onto the undo stack, and it needs to skip a null command rather than execute it. Other callers that expect BaseCommand also need a look.

The edge cases come from OrNull. Deleting empty tracks when none of the given ids are empty, or locking a track that is already in the requested state, should give null and leave the history unchanged. This assumes ProTrackLogic's operations really leave the timeline untouched in those cases, and that is worth confirming. Adding a track should always produce a change, so the add methods should never return null in practice.

A test should build a project the way ProjectMergeController does: create it, then run AddMediaTrack and AddAudioTrack directly with Execute and AfterExecuteCmd, collecting the notify events. It should then check that the timeline has a media track and an audio track and that events were sent. It should also check that lock and delete go through undo and redo correctly, and that a no-op delete or lock returns null.